The main window gives no way to reach the advanced parameter pages: power-calibration settings, the device log file and the laser-emission records. Users need a "高级参数" button on the first tab page that opens those advanced parameters in their own window. Without it, these functions cannot be used from the main window, and having them separate keeps the everyday tabs uncluttered.

The designer code builds the main form's tabs. Next to `tabPage1` sits `buttonKeyAlter` ("修改密码"), which is wired to its own click handler. Nothing on that page leads to the new advanced panels. These are the calibration panel, which raises `PowerAdjustExit` so `AdvancedForm` can reread the furnace settings, and the log and emission-record readers. Those panels probably live in a separate `AdvancedForm` rather than as more tabs, because calibration changes furnace setpoints and belongs with the form that reloads them. So the main form only needs an entry point. I'll declare `buttonAdvanced` and construct it alongside the other controls. I'll add it to `tabPage1.Controls` at (112, 160), size 100×27, with the text "高级参数" and a Click handler `buttonAdvanced_Click`. I'll add the field next to `buttonKeyAlter`.

That handler doesn't exist yet. The code-behind has to gain `buttonAdvanced_Click`, probably showing `AdvancedForm` modally with this form as owner, or the designer won't compile. I'm adding the button before `laserPowerAdjustUserSettingsPanel1`, so the add order decides which control is in front. I still need to check that (112, 160) doesn't overlap that panel or `buttonKeyAlter`. No TabIndex is set, so keyboard order follows the defaults. A check should confirm four things: the form opens in the designer, the button is visible and clickable on the first tab, clicking it opens the advanced window, and closing that window returns cleanly to the main form.